Invoices are dated only from the server clock. A branch can have an invoicing date open, and invoices issued there should carry that date. When the branch has no open date, or is not found, they should fall back to the server's current timestamp.

Today this helper class only offers a method that runs "select localtimestamp" on the caller's connection and converts the result to a DateTime. Code that builds an invoice, probably the new Factura class through its Fecha field, has nothing but that server time to use. So a branch that keeps its own open invoicing date, the fecha_facturacion column of public.localidades, cannot have it applied. I'll add a sibling method that takes the connection and the branch code. It follows the same ref-connection pattern.

I'll put the fallback in SQL with coalesce over a subquery, so one round trip covers both cases. A missing localidades row and a null fecha_facturacion both give localtimestamp. The branch goes in as a VarChar parameter, not concatenated into the statement. Callers that set the invoice date still need a look to see whether they should switch to this. A test should pin the open-date case, the null-date case, and the unknown-branch case.